The gift exchange screen does not build. Its code relies on cell members, such as a selected state, and on screen helpers that the classes it uses do not yet provide. Those pieces need to exist so the screen compiles and the first item opens already selected.

UIGiftExchange marks the first grid cell as selected when it opens, by setting IsSelected on whatever _cells.GetCell(0) returns. That return type probably has no IsSelected member, and the cell class has no such member either. To fix this I am writing a partial for UIRewardsSummaryCell that gives it IsSelected (backed by a USS class), Idx, Layout, OnCellPress, SelectionKey and an Instantiate overload for GiftableGameItem. I also make UIGiftExchange partial so a companion file can add GetParent, CenterButton and the navigation block/unblock helpers. I am not putting those helpers inline in the main class, because that keeps the screen's logic separate from its support code.

At the first-cell call site I cast the cell to UIRewardsSummaryCell with `as`. If the cell is some other type, that yields null and throws, so I still need to confirm the grid only ever creates rewards cells. I also need to confirm the grid has at least one cell when this runs. A test should check that the first cell carries the selected class when the screen opens, and that _selectedItems then holds _rewards[0].